Workflows that use the Set Originator or Pick User stencils are not handled by the extension class factory today. These stencils have no runtime extension behind them, so they cannot set a routed item's originator or hand the item to a chosen user, group or list. Both stencils should work the same way the other stencils, such as Set Value and Project Lookup, already do.

The factory goes through a chain of TypeOf checks on the Content of the DesignerItem. Each check returns the extension object for a known stencil type, for example SetValueStencilExt for DiagramDesigner.SetValue and ProjectLookupStencilExt for DiagramDesigner.ProjectLookup. DiagramDesigner.SetOriginator and DiagramDesigner.PickUser have no branch in that chain, so those steps are never wrapped. I am adding two small ActionStepExt subclasses, SetOriginatorStencilExt and PickUserStencilExt. Each overrides NewAction to return an ExtendedUpdate with UpdateProperty set to RoutedItem_Originator or RoutedItem_User. Reusing ExtendedUpdate avoids inventing new action types.

In the factory I am adding two TypeOf branches right after the SetValue check, using the same pattern as the existing ones. The checks also match types that derive from the tested stencil types. If SetOriginator or PickUser derive from another type that is tested earlier in the chain, order would matter, so I still need to check their inheritance. I also need to confirm what the factory does after these checks when no type matches. A test should build a DesignerItem for each of the two stencils, confirm the factory returns the matching extension, and confirm the action's UpdateProperty is the right ExtendedUpdate property.